Message handlers read their payloads at a hard-coded offset of 4, which assumes the common message header is exactly 4 bytes. If the header size changes, every handler reads garbage. Payload offsets should follow the real header size in one place, across all handlers.

Right now HandlePlayerUserID reads the user ID with GetDelphiString(4), and HandlePlayerQueueOrder reads the queue position with GetInt16(4). The same literal 4 appears in the title, inviter, competition-order and change-hero handlers in another file. Each 4 is the header length copied by hand. Nothing links it to the header definition, so a change to the header would leave these reads silently misaligned. I'll use GameCommon.commMsgSize for the offset. The header size then lives in one named place, and this stays a per-call-site swap with no change to what each handler does afterwards.

I still need to confirm that commMsgSize really equals 4 today. If it doesn't, this edit changes behaviour instead of being a pure refactor. I'll also search for other handlers that still pass a literal 4, or offsets like 4 plus n, which should become commMsgSize plus n. A test should build a message with a known header and payload, then check that the user ID string and the UInt16 order decode correctly.